The click handlers for the light "+" and "-" buttons still carry the old m_b prefix, but the fields they belong to are now btnIncreaseLight and btnDecreaseLight. A reader cannot tell from the names which control each handler serves. Rename the handlers so they follow the button names, with no change in behaviour.

Today the constructor wires btnIncreaseLight.Click to m_bIncreaseLight_Click and btnDecreaseLight.Click to m_bDecreaseLight_Click. Each handler writes to txtMapDarkness.Text, setting it to GetValue() plus or minus 5, and the doc comment says the TextChanged handler then applies that value. The fields already use the btn prefix, so the m_b names on the handlers are probably left over from an older naming scheme. I'll rename both to match the usual control-name-plus-event pattern, btnIncreaseLight_Click and btnDecreaseLight_Click. The method bodies and the doc comment stay exactly as they are.

The handlers are private instance methods. Only the two subscription lines in the constructor and the two declarations need to change. No other files are changing at the same time, but I still need to search for any remaining reference to the old names, for example a designer file or reflection-based wiring, before I call this done. No new test is needed for a rename. An existing check would still confirm that pressing "+" moves the darkness value from 40 to 45 and "-" moves it back down by 5.